When a form dialog has no object types configured, showing the other well-known fields crashes with an index-out-of-range error. The dialog should still open in that case and simply offer no well-known section fields, instead of failing.

ShowOtherFields takes dialogData.ObjectTypes, falls back to an empty string array when it is null, and then indexes [0] straight away. The null guard only helps until the indexing: a null or empty ObjectTypes becomes an empty array, and [0] throws. So the fallback never did what it seems to intend. Only the first object type matters here, as the comment says, so I keep that rule. I read it with FirstOrDefault, which probably needs System.Linq among the file's usings. A null result means there is nothing to look up, and I then use an empty list, so the foreach adds no fields.

I thought about skipping the method or returning early. An empty list is simpler and leaves the rest of the method running as it does now with nothing to add. A null first element also gets the empty list and is never passed to WellKnownSectionFieldsHelper. A test should open the dialog with ObjectTypes null and with it empty, and check that no fields are listed and nothing throws. It should also check that a non-empty array still shows the fields for its first type.